The payroll system export still labels the DATEV systems with the short internal names Dalug and Lodas. The model's payroll system type should use the clearer DATEV product names, matching the WebApi values, so that code and API speak the same vocabulary.

Today this accessor checks whether a configuration exists by switching on PayrollSystemType.Dalug and PayrollSystemType.Lodas. Those branches query DalugConfigurations and LodasConfigurations. Once the enum members are renamed to DatevLohnUndGehalt and DatevLodas, these case labels no longer compile. The same applies in the export-definition and contract accessors and at the controller that starts a Lodas export, so each of those switches and usages must change too. I am renaming only the enum members. The entity sets and the local variable names keep the Dalug and Lodas spellings, because renaming database-facing types would widen the change considerably.

The guard further down calls payrollSystemType.IsDefined(). I am switching it to EnumUtils.IsDefined(payrollSystemType). That extension is probably affected by the enum reshuffle, but I still need to confirm that EnumUtils is reachable from here. The guard should still throw InvalidOperationException, with the same message, for an unknown numeric value. A test should check that the renamed members route to the correct configuration set and that an undefined value is still rejected.